When a monster is hit by a second stun or freeze while the first is still running, or by a second slow while one is still running, the effect should last until the later one expires. It should not end when the first runs out. Slows should also not stack. This behaviour needs a test so it does not quietly regress.

`BridgeEffect` applies effect states such as stunning, freezing and slow to a character. A hold shows up as the behaviour being disabled (`orc.enabled` false). A slow shows up in `stat.walkSpeed`. The risk is in the timers. If the first effect's expiry restores the character without checking whether a newer effect is still active, the second hold or slow gets cut short. A stacked slow could also compound the speed reduction or restore speed wrongly. I still need to look at how the effect timers are tracked to judge whether that risk is real. Either way, a test should pin the behaviour down.

The test enters a battle and waits until after 5.1 seconds, so a monster exists. On that orc it applies a stun and a slow of 2 seconds each (I read the final argument as the duration). After 1 more second it applies a freeze and another slow of the same length. At 2.5 seconds the first pair has expired but the second has not. The orc must still be disabled, and its walk speed must equal exactly half the original, which rules out a compounded slow. At 3.5 seconds everything has ended, so the orc must be enabled again with its original speed.